The history input ("履歴入力") export and import jobs (28 and 29) have no automated coverage. Nothing checks that exporting with no history rows is refused with the "no data to export" message, that exported rows actually reach the chosen file in Shift-JIS, or that importing that file appends the rows after the last used row rather than overwriting from the top. I want an end-to-end test that drives both ribbon actions through their dialogs and pins all three outcomes, so these jobs cannot quietly break.

The existing tests in this class drive the application through scripted steps: Ui.On acts on a given window type and Ui.Answer replies to a prompt, optionally capturing its text. The preceding test already reads messages into a list and asserts on the first and last entries, so I follow that shape. What makes export and import awkward is the completion message: whether it appears probably depends on a setting. If it does not appear and I script it with Ui.Answer, the steps fall out of step. So I want a small step that acts on whatever form comes up, and only when that form is a MessageDialog records LblMsg1 and clicks BtnYes1; on any other window it does nothing.

The scenario starts from TestProgram.Fresh with a deleted temp file, so nothing is left over from an earlier run. I open the history window through AahARibbonButton and press DehBRibbonButton while the sheet is empty. After confirming, the refusal text is captured and must equal "エクスポートする「履歴入力」データがありません。". Then I fill two rows of the XssAah1 sheet that FormLauncher.HelpWindow exposes: "初回来店" with 1000 and "二回目" with 2500.

Export and import share the same dialog path: the ribbon button, a confirmation, the DataIoForm where I set the file path into cell 1,1 of its SpreadView and press BtnEnt1, then the optional completion message. I build that sequence once as a small function taking the button selector and use it for DehBRibbonButton and then DihBRibbonButton. After the export I check that the file, read as shift_jis, contains "二回目". That proves the data was written and uses the expected encoding.

The import check is the key one. If the rows land after the last used row, rows 2 and 3 hold "初回来店" and "二回目". Column 7 of row 3 should then read "7,000", which I take to be a running total over all four amounts. A top-overwrite bug would fail both the text and the total. I end the run with SaveButton so it closes cleanly, and StartEvr takes the steps as an array.